The holiday table loaded from SDHolyday gets an integer "Date" column, but that column's type is looked up from a string at runtime. It should be declared with a compile-time type reference, in the same style as the newer plan forms that use yyyymmdd integers. The column's behaviour must not change.

Right now the code loads Holyday rows from year 2015 onward and adds a "Date" column typed through Type.GetType("System.Int32"). It then fills each row with a yyyymmdd integer and a DayInWeek value. The string lookup does work, because System.Int32 lives in mscorlib. But it is a runtime reflection call on a name the compiler never checks. A typo would give back Nothing and make the Columns.Add call throw an ArgumentNullException. Other code in the project, such as Maanedsplan and PlanPersonlig, probably compares these yyyymmdd values as integers, so the column type matters to them.

GetType(Integer) resolves to the same System.Int32 at compile time, so the column's DataType stays the same. I'm leaving DayInWeek as it is, untyped, because changing it isn't part of this task. A test should check that Columns("Date").DataType equals GetType(Integer), and that a holiday on 2024-05-09 gets the value 20240509.